The make-row panel code in the level editor is hard to read. Its locals carry meaningless names such as text, text2, num, array, list, list2, gameObject and component, so the room-move logic, the room dropdown builder, the custom-character loaders and the CPU marker update all take effort to follow. A few numeric assignments also carry casts to float that add noise without doing anything. I want this code to read clearly, with every local saying what it holds, and with exactly the same editor behaviour.

The panel's methods work, but their locals say nothing about what they hold. In the room setter, num counts how many entries of editor.rowsData already sit in the target room, and the move is refused with "room is full" when that count reaches 4. list holds the moved row's controls, taken from eventControls_rows at the row's index. list2 is each row's control list in the loop that calls UpdateUI on every control. In the dropdown builder, array counts rows per room, text is the full-room suffix, text2 is the localized room name, and list collects the option strings. Elsewhere, text is a folder path, a chosen audio path, a selected JSON path or a marker dictionary key, depending on the method. None of this is wrong. It just makes the reader work out each meaning from context.

I will rename each local after its role: lengthField and panelRect for the hidden length field and the panel it shrinks, folderPath and jsonPath for custom character loading, rowsInRoom, movedRowControls and rowControls in the room setter, rowCounts, fullSuffix, roomName and options in the dropdown builder, soundPath for the beat sound selector, selectedPaths and jsonPath for the custom character file panel, and markerKey for the CPU marker lookup. I will keep the loop variables like levelEvent_MakeRow2 and levelEventControl_Base2 as they are. Renaming them would widen the change without making it much clearer.

I will also drop the casts to float on the three slider assignments from pulseSound.volume, pitch and pan, and on the conditional -20 : 0 passed to WithX. An int converts to float implicitly in C#, and small integers such as -20 and 0 convert exactly, so the result is the same. The slider casts are the part I have to check. If volume, pitch or pan were a double, removing the cast would stop the build. They are probably int or float, and the compiler will tell me straight away if not. I will not take on any larger restructuring, such as pulling the room-count loop into a helper. That belongs in its own change and would make this one harder to verify as behaviour-neutral.

Every rename must keep the existing logic exactly. The threshold of 4 in the room setter and the == 4 test in the dropdown builder stay as they are. The old room value is still restored when a move is refused. The dropdown value is still set after AddOptions. In the custom character file panel, a cancelled dialog still gives null, and that null still goes to LoadCustomCharacterFromPath. The marker key still appends "1" to the character name, and a missing key still leaves the old sprite.

The new names must not clash with or shadow fields. The class has members like room, length, pan and pitch, so I am avoiding those names. Every field access already uses the this. prefix, which guards against mistakes. A local named room already exists in the dropdown builder and the room setter, and I leave it alone. The existing comments still describe the code correctly and need no edits. Nothing outside this file should need to change, because only method-local names are affected.

No new test is strictly required. The change should compile cleanly and behave identically. A quick check in the editor should cover the main paths. Moving a row into a room that already has four rows must still be refused. The room dropdown must still show the full suffix. Loading a custom character from the characters folder and from the file panel must still work, including cancelling the panel. The sound sliders must still show the pulse sound's values. The CPU label offset must still differ between BlankCPU and the other characters.